The test project's setup helpers are split between a static order-flow helper class that takes the test host as its first argument and the test host itself, with some test classes also keeping private copies. Tests configure settings, add salespeople, roles and rules, and read back commission rows and lines in two different styles. I want the commission-calculation tests, like the order-event tests, to do all of that setup and read-back through the test host in one consistent style, with no assertions or expected values changing, so the suite is easier to read and extend.

Right now the commission-calculation tests call a static helper class for almost everything: configuring the plug-in settings, adding a salesperson with an own rate or null, giving a customer a role, adding a role commission, adding product or category rules, and reading the commission rows of an order and the lines of a row. Every call passes the host explicitly. Meanwhile the test host already carries order-level actions such as placing an order, running an order action and resolving a customer id, and it already had its own way to add a salesperson through the plug-in's salesperson page. So there are two parallel idioms, and the order-panel tests even keep a private row query and an accrued-order helper of their own.

The need is consistency rather than a behaviour fix. Since every one of these helpers needs the host and nothing else from the static class, they belong on the host. I am moving settings changes, salesperson, role, role-commission and rule setup, and the row and line queries onto the test host as instance members, keeping their parameter lists exactly as they are minus the host. That way each call site simply drops the host argument: the rule helper keeps its optional sku, category id, salesperson id and priority; the role-commission helper keeps its optional priority; the salesperson helper still returns the new id and accepts a null percent meaning "use the role rate"; the role helper still returns the role id used later.

I considered turning the static helpers into extension methods on the host, which would give the same call syntax with less movement. But the host already has a scope, a service getter and repository access, and it already named customers and data in full; putting the members directly on it removes the duplicate imports from the test classes and lets the host's existing salesperson helper and the static one collapse into a single definition. That host helper probably needs a look so that only one version remains, with the id-returning signature the tests rely on.

Not everything moves. Placing the standard order and the rounding helper stay on the static class, since they are about the fixture order and number formatting rather than the host. In this file that means the private accrual helper still places the order through the static class while configuring, reading rows and reading lines go through the host, and the margin test still rounds with the static helper. The settings change must keep its current effect of loading the all-stores settings, applying the delegate and saving, plus whatever cache refresh the old helper did, otherwise tests that switch the accrual trigger to on-placed or change the commission basis could see stale settings.

The same rewrite has to happen in the order-event tests, and the order-panel tests should drop their private row query and accrued-order helper in favour of the shared ones, keeping the note that their item set is 90.00 before tax. Usings that only the static helpers needed can then be removed from the test files. Any other test class still calling the old static helpers needs updating too, or the build breaks.

No expected values change, so the test for this work is the existing suite itself: the rate-source precedence tests, the role-priority test, the zero-rate case, the basis checks and the margin clamp must all pass with exactly the same breakdowns and rounded totals. If any differs, a helper's defaults or ordering of rows shifted during the move, and that is what I will check first.